When the access check for the ESTOQNEGAT program returns anything other than "S", OK1 keeps whatever value it held before. A stale "S" can therefore let a negative-stock sale through for a user who was actually denied. A denied result should always set OK1 to "N".

In this branch the routine calls the access check with the user and gets the result back in AV37AcesOK. If that result is "S", AV374OK1 becomes "S". On any other result nothing is assigned, so AV374OK1 carries over from earlier logic or an earlier pass. The comment says this outright. That makes the outcome depend on prior state instead of on this check. The fix is an explicit else that sets AV374OK1 to "N", with the comment updated to match. I prefer this over resetting AV374OK1 to "N" before the call, because the value is decided in one place and the other branches, such as the "U" path, are left alone.

Any value other than exactly "S" now counts as denied, including an empty string. Callers that read AV374OK1 afterwards probably expect "S" or "N", but that still needs a look. A test should start with AV374OK1 set to "S", make the access check return "N" or an empty string, and assert that AV374OK1 ends up "N". A second test should assert that an "S" result still gives "S".